The refine test in the J20 smithing tests only covers adding a refine line with an attack gem, and then trying to add a second line for a defense gem the player does not hold. It never touches upgrading a refine line or deleting one, so those paths in the refine screen are untested. Extend the J20 refine test so that one line is added, upgraded to level 2 with an upgrade stone, and then deleted with a delete stone. After that, asking for a stone that is not held should open where to get it. The shop helper also needs to buy several different goods in one trip.

The helper BuyGems(int count) clicks through the menu to the mall and opens the gem tab (the second MyTeamWidgetTab). It then buys `count` of the first ShopItem in that tab in a single purchase and goes back to the HUD. It can only buy the first item in the list. The new refine scenario needs three different goods: an attack gem, an upgrade stone and a delete stone. I believe the stones are the third and fourth entries in that tab, though I should still confirm their positions against the shop data. So the helper has to take a list of goods, each with a place and a count.

I'll make it a params array of strings shaped like "<place> <count>". A place is either an empty suffix for the first ShopItem(Clone) or a "#n" index, which is how the other paths in these tests address repeated clones. It gets split on a space, so the first item is written as " 1", with a leading space that leaves the place empty. That looks a little odd. I chose it because a tuple or a small struct would be heavier for a test helper, and this form stays close to the path strings the steps already use. The helper builds a List<string>: the menu steps first, then a buy-and-accept block per good, then ButtonBack. That way everything is bought in one mall visit instead of opening the mall three times. The composing test calls BuyGems(2) today, so it becomes BuyGems(" 2") with the same behaviour.

For the refine test, the first screen stays the same: open the weapon from the refine bag page, then the compulsion button adds the attack line. The existing assertions on screens[0] and screens[1] remain. Upgrading and deleting are done on other tabs of RefineTabWidget's DefaultTabLevel2 entries, which I take to be #2 for upgrade and #4 for delete. Those indices should be checked against the UI. A tab only acts on the chosen line. So before each tab switch I choose the first line by clicking refine2's grid and then refine1's grid, in case clicking an already-selected slot does nothing.

After upgrading, screens[2] should show Level "+2" on refine1, and the property text should become refine_12ui_text_level. After the delete stone, screens[3] should show no "+" level on refine1. The button should read ui_refine_new, meaning the screen has fallen back to adding. The attack gem count should show red 0/1, because that gem was spent. A second press on compulsion with no gem held should then open GainsWidget for item_gem_attack, and refine1 should still have no level. That last step replaces the old check that pointed at item_gem_defense.

One edge case: DoesNotContain on the prefix `Level  "+` is stricter than checking only "+1". It catches any level being left behind after the delete. Another thing to watch is the waits between tab switches. If 30 frames turn out to be too short, screens could be captured before the refresh.

The test is renamed to describe add, upgrade and delete plus the gains fallback. Nothing else in the file depends on BuyGems besides these two tests.